The delay measurement's settings cannot be handed to the shared command handling for starting, generating and analysing, even though they already keep the same start, generate and analyse states. Whatever drives those commands has to treat the delay measurement as a special case. It also has no analyse-warning state at all, which other measurements expose to explain why analysing again is not possible. The delay settings should be readable through the same common read-only view as the chirp-based measurements. The delay measurement should report that it has no such warning.

DelaySettingsKind derives only from MeasurementSettingsKind. Its constructor already adds transient BoolKind pairs for start, generate and analyse: StartAvailable/StartActive, GenerateAvailable/GenerateActive and AnalyzeAvailable/AnalyzeActive. Handlers tie each Active to its Available by committing a ScalarChange whenever the Available value changes. So the states exist, but nothing lets a caller reach them through a common contract. I am giving ChirpBaseSettingsKind the same treatment in this change, so both can be read through ICommandSettings in one way.

I will implement ICommandSettings explicitly rather than through public members. The public properties are writable BoolKind instances that the measurement itself commits to. The interface should hand out only IBoolKind_ReadOnly and IEnumKind_ReadOnly views. Explicit members also keep names like IsStarting, IsGenerating and IsAnalyzing off the concrete class, where they would sit next to the real properties and look like separate state.

For those three I map each to the matching Available property, because that is the start, generate or analyse state the measurement's own settings keep. Active and Available map straight across. I am not moving any of this into MeasurementSettingsKind. The triggered-acquisition settings, which I am extending in a separate part of this change with optional custom-processing properties, are not made command settings here. Whether they should be is a separate question.

The interface needs an analyse warning, and DelaySettingsKind has none. I will add AnalyzeWarning as a transient EnumKind<APWarning> defaulting to APWarning.None. Being transient, it should not become part of what is saved with the settings. The delay measurement never raises the warning, so it stays None, and the doc comment says so. That means a consumer reading the warning off a delay measurement always sees None rather than needing a null check.

A test should cast a DelaySettingsKind to ICommandSettings and confirm that each member returns the expected instance. IsStarting, IsGenerating and IsAnalyzing should return the Available properties, and AnalyzeWarning should start at None. It should also check that setting StartAvailable still carries through to StartActive, and that the interface view reflects the change. The same checks are worth repeating for ChirpBaseSettingsKind.